Deleting a form from the root menu tree does not work on Mono when the form is nested inside a group or sits below the top level: the node stays in the tree. Deletion should remove the right node, or the whole group, wherever it sits.

Right now both branches go through this.treeViewRootMenu.Nodes.Remove. It is called with groupNode when the group's Tag matches DO.M(598836), and with SelectedNode otherwise. On Mono, TreeNodeCollection.Remove only searches its own list, so it only works when the node is a direct child of the root. A form inside a group, or a group nested deeper, is silently left in place, and the tree then no longer matches the data.

The node itself knows its parent collection, so TreeNode.Remove() detaches it from whichever list holds it, at any depth. I prefer that to walking up and calling Parent.Nodes.Remove, which would need a special case for root-level nodes. The group branch still removes the whole group along with its other form. SelectedNode could be null in the else branch, so it is probably worth checking how this handler is reached. A test should delete a top-level form, a form inside a group, and a nested node, and confirm each one disappears from the tree.